When a new preset assignment with a go-to-level command is created on the processor, its level, fade and delay do not reach the project sync as those properties. The change-log reader keys the values by its own property numbers. The project sync manager reads the keys of an inserted object's entry as `ConfigurationPropertyNumberEnum` values, so the two sets of numbers do not line up and the values land under the wrong properties or none. A new level should arrive as the Level, Fade and Delay properties, so that syncing an inserted assignment reproduces what was set on the processor.

For an insert, `DatabaseModificationsSQLiteDataReader` builds a `DatabaseModificationsDBData` entry whose `PropertyData` is keyed by `PropertySelection` and related reader enums. Those enums take plain ordinal numbers in the order they are written. The header comment says the readers use them "only as distinct keys". That was fine while nothing looked at the numbers. Now `PopulateTweaks` in the project sync manager casts each key of an inserted object's entry straight to `ConfigurationPropertyNumberEnum`. A level value keyed by whatever ordinal `PropertySelection` happens to give it therefore becomes some unrelated configuration property. That is the cause: the key space and the consumer's enum disagree.

One option is a translation table on the sync manager's side, mapping reader keys to configuration properties. I'd rather make the reader's keys be the configuration numbers themselves. Then an entry means the same thing to every consumer, and no second map can drift. So `Name` takes `ConfigurationPropertyNumberEnum.Name`. The TK keys of an insert take the property the mock objects merge them as. A level's level, a load state's intensity and a scene's number all become Level, as `PresetAssignmentMockObject` takes them. The colour keys become CCTColor, CIE1931X, CIE1931Y and so on. Names with no counterpart still need distinct numbers, so I start them at 0x4000, which that enum does not use. The header comment gets rewritten to say this.

The mapping has edge cases. Several reader keys collapse onto Level, so for one object only one of them should ever be filled, or one value will overwrite another. I need to check that a GoToLevel parameter row contributes only its Level, Fade and Delay, and not its other columns, which are zero in the test row. The value types also matter. The test expects `75u`, `2u`, `1u`, so the reader should hand back unsigned values for these, not the raw longs SQLite returns. The separate rename from `DatabaseUpdateActions.Edit` to `Update` means the existing reader tests have to follow it. Those tests should also confirm that the stored action numbers (2 insert, 1 update, 3 delete) decode as the system sync expects.

The test belongs in the project sync manager tests, because that is where the keys are read. It deletes the data file for system 22 and writes a single `Insert` change row for object 51 of type `PresetAssignment`. It also writes a preset-assignment row with a `GotoLevel` command on a zone, and a `AssignmentCommandGoToLevelParameter` row that is zero-filled except for ObjectID 51, Level 75, Fade 2 and Delay 1. It then reads the change log after a fixed last-sync date. It asserts exactly one entry, casts every key to `ConfigurationPropertyNumberEnum` the way `PopulateTweaks` does, and compares the result with a dictionary of Level 75, Fade 2, Delay 1.

Comparing whole dictionaries checks three things at once. Stray keys from other columns show up, the numbering has to be right, and the value types have to be right. The test file needs `ReferenceInfo` and `RuntimeDomainObjectFramework` imports for the command type and the enum.